This file still imports several namespaces it no longer uses: App condition categories and projects, SDK location sets and locations, and querying parameters. They add IDE warnings and make it harder to see what the file really depends on, especially while the location and slope-geometry wizards are being reworked nearby. The imports should list only what the file needs, with no change in behaviour.

The file imports App model namespaces (condition items, condition sets, documents, locations, NRMRs, picklists) and SDK geotechnical and paging namespaces, plus EF Core. Five of its imports look dead: Models.ConditionCategories, Models.Projects, SDK Geotechnical.LocationSets, SDK Models.Locations and Querying.Parameters. Nothing in the file's body appears to reference a type from them. They were probably left behind as code moved around, and I am already tidying stale imports in the existing inventory item view model. Removing them is the whole change. I am not reorganising or sorting the rest, because that would only add noise.

The risk with dropping a using is that it may be what brings in an extension method, a type named only in an XML doc cref, or an attribute. That would not show up as an obvious reference. So I rely on the compiler rather than a text search, and I keep Querying.Paging and the App Locations namespace, which the file still uses. Nothing else should need to change. The check is that the solution builds with no new errors or warnings, and that the existing tests for this code still pass unchanged, since runtime behaviour must stay identical.